The server connection provider builds its lists of cloud workspaces and on-premises servers from the cloud file service manager. It also reports whether any server or workspace is available. The manager now hands these collections back as raw interop lists. The provider is written against the wrapped list API used elsewhere in the connection layer, so it no longer fits. The provider should keep returning the same workspace and server entries and the same availability answers as before. Sign-in screens depend on these answers to decide what to offer the user.

Right now `GetWorkspaces`, `GetAfsServers`, the availability property and `IsAvailableWorkspace` all take the result of `IEDMS_AFSManagerHelper.GetWorkspaces` or `GetOnPremServers` and use it directly. When `AfsMAnager` is null they use null instead. They then call `GetCount()` on the result or walk it to build `ServerInfo` entries. The helper is a thin pass-through: it returns whatever the manager's `GetWorkspaces` or `GetOnPremServers` gives back, and that is an `rt_basic.IInterfaceList`. The rest of this code expects the adapter-style list API, so handing it the raw interop list is the mismatch.

One option is to make the helper return an adapter. I would rather leave it as a plain forwarder to the manager and wrap the result at each call site with `DotNetHelpers.Factory.CreateInterfaceListAdapter`. The connection service does the same in `GetWorkspaceInfoById`, where the local becomes an `IInterfaceListAdapter`, so the two classes stay consistent. Wrapping needs `using Basic;` in this file. The service also picks up `RT_InterfaceListAdapter` for the adapter type; I probably don't need that here because every use goes through `var` or a direct call.

The null path must not change. The conditional still yields null when `AfsMAnager` is null, so `?.GetCount() > 0` is false and the list methods skip their loops and return empty lists. The availability property still checks workspaces first and queries on-premises servers only when there are none. I still need to look at whether `CreateInterfaceListAdapter` accepts a null list from the manager. If the manager can return null, wrapping it could throw where the old code would simply have skipped. Each property read still re-queries the manager and builds a fresh adapter, as it did before.

Tests should pin down several cases. With no manager, both list methods return empty lists and both availability checks are false. With workspaces present, availability is true without consulting on-premises servers. With only on-premises servers present, availability is true but `IsAvailableWorkspace` is false. The `ServerInfo` entries built from the wrapped lists should match the manager's contents in count.